The world tests set up a seeded fire world, and only they can read the player stats. A new set of element tests needs the same setup and the same stats. It also needs to wait for the player to arrive, to place prefab objects in the scene under known names, and to read the element combo state. Right now each test class would have to repeat all of this. Also, when a test fails on logged errors, the failure should show the error lines themselves.

Right now WorldTests holds a private Stats accessor and a private StartWorld(seed, difficulty) helper. StartWorld saves tempData.dat with the seed, the difficulty and "Scene_World_Fire" as the selected world, then starts that scene. The element tests I'm about to write need the same setup. They also need the scene to settle before they act, so I'll move both members into the shared GameTest base as protected members. StartWorld gets an optional wait. When it is positive, it runs a host "wait" command, and I'll format the float with the invariant culture so a comma locale doesn't break the command. A Combos accessor sits next to Stats because the pickup and form tests read element_1 and combo.

Tests also need to drop a spawner or an element into the world by hand. A Place helper does this: it instantiates a Resources prefab at a position and renames it so later commands can target it by name. Bringing in UnityEngine I expect to make plain Object ambiguous with System.Object, so I'll alias it explicitly. Last, NoErrors currently uses Assert.Empty, which tells you errors were logged but not what they were. I'll collect the lines that start with "Error" and assert that the array is empty, with the joined lines as the message. WorldTests must drop its now-duplicate private members, or they would hide the base ones.